The home page's version label and update button now sit inside an app-info container in the UI hierarchy. The home-page test still looks for them directly under HomePageView. It should check them at their new location, so the test keeps confirming that the version shows and the update button stays hidden.

Right now the home-page screen test asserts that Home + "mVersionTip[0]" is present and that Home + "mVersionUpdateBtn[0]" is absent. Both objects are now children of mAppInfoObjList[0]. That breaks the positive check. The negative check would still pass, but only because it now looks at a path that can never exist, so it proves nothing. I'll point both assertions at Home + "mAppInfoObjList[0]/…". The update-version tests click Home + "mAppInfoObjList[0]/mVersionTip[0]" and read the update button's label under the same prefix, so all these paths match.

A regrouping like this can leave a stale copy of the label behind. A second mVersionTip would show up as index [1] in the screen dump, so I'll assert that "mVersionTip[1]" never appears. I deliberately leave the Home prefix off that check, so a leftover copy is caught wherever it sits. The checks for the shortcut tips and the missing PlayerView stay as they are.